In the delivery check-in search display, `ShowSearchResult` builds its empty fallback field list using the fully qualified `Entity.Aggregates.BventAggregate.BventField` name inline. The rest of the file relies on using directives. The line should read like the surrounding code, with no change in behavior.

`ShowSearchResult` takes `_persenter.CheckinFieldSettings`, or an empty list when that is null, and then decides how to show the result. The fallback spells out the element type through a partial namespace path. That works only because the path resolves relative to the enclosing `Velraren.OnsiteClient` namespace. It is noisy, and it does not match how the file already imports the CheckinPoint and Delivery aggregates. I want to import the BventAggregate namespace at the top, next to those aggregate imports, and use the short `BventField` name.

The one risk is a name clash. If another imported namespace, or this one, also defines a `BventField`, the short name becomes ambiguous. I should check that after adding the import, because an alias would be the fallback. Nothing else has to change. No test is needed beyond a clean build and the existing null-settings path still yielding an empty list.